A new tenant's user cannot create the first vehicle in the fleet window. With no vehicle selected in the list, pressing Neu throws, because the reminder and event lists are read for a row that does not exist. And when a vehicle is created, the holder's address typed into the address field is probably not stored with it, so the vehicle ends up without the address the user entered. Creating a vehicle from an empty list, including its holder address, should work and store everything typed, because this is the first thing a new tenant does.

Right now the new-vehicle path in the fleet form always calls ErinnerungenAuslesen and EreignisseAuslesen and then protects both lists. Its own comment says these calls throw if nothing is selected. An existing user usually has a row selected, so they never hit this. A new tenant's user has an empty list and hits it on the first Neu. DatensatzErstellen already reads these lists only while a row is selected. I'll use the same guard here, on fahrzeugSuchPanel1.ActiveListView.SelectedItems.Count. Setting Protected on lvErinnerung and lvEreigniss stays unconditional, so the user still cannot add events or reminders before the vehicle has an ID.

The second problem is in the address control. Its fields only mark Modified on TextChanged, and the property comment says the fields are written back by ValidateAndAcceptChanges. Nothing I can rely on calls that before the vehicle is saved, so the typed street, PLZ and town probably stay in the text boxes and never reach the Anschrift object that is stored. I could look for every save path that owns an address field and make each one call ValidateAndAcceptChanges. That is spread out and easy to miss again. I'd rather have the control write a changed field into its Anschrift at once, by calling ValidateAndAcceptChanges from the same TextChanged handler.

That change has an edge case. The Anschrift setter fills the four text boxes one at a time. With write-through in place, each assignment would fire TextChanged, and the object would get a mix of new and stale values while the boxes are only half filled. It would not matter whether the field still pointed at the old object or already at the new one. So the setter should set anschrift to null while it fills the boxes and assign the new value only at the end. ValidateAndAcceptChanges must then do nothing when anschrift is null; that still needs a look. Modified still becomes true during the setter as before; the comment says the mask resets it.

I should also check that ValidateAndAcceptChanges is cheap and has no side effects beyond copying the fields, such as a popup or a validation message, since it will now run on every keystroke. The tbPLZ.Validated handler that calls OrtSuchen is separate and stays as it is.

For the tests, the existing FahrzeugImFensterWählen builds the form by reflection the way its constructor does: it sets the schema tables and calls InitializeComponent, MicrosoftDesignerBugFix, InitFenvitoBaseClass with the search panel and tab control, and Init. A second test needs the same window, so I'll move that set-up into a shared helper and make the existing test use it.

The new test should act like the new tenant's user. It clears the list selection and clicks buNeu, which must not throw. It then types plate, make, type and holder, and fills street, PLZ and town in ucHalterAnschrift through their text boxes. It switches tcfuhrpark to tpdaten as a user would, and clicks buSpeichern. After the window is disposed, it queries the database, joining fahrzeug to anschrift through HalterAnschriftID for plate K-FP 9. It expects the type and the street together, "Astra|Hauptstr. 1". That checks that the vehicle is saved, that it is linked to a holder address, and that the address holds the typed street rather than an empty one.